In the add-in routine that merges our ribbon tab into the user's main CUIX, the variable holding the main customization section is named oPCuifileToLoad. That name suggests a partial CUI file that is about to be loaded, but it actually holds the main menu file named by MENUNAME. It is the section that gets merged into, checked for changes and saved. Readers misread which file is being modified and saved. The variable should have a name that says what it holds, and behaviour must stay exactly as it is.

Right now the code reads MENUNAME and builds a CustomizationSection from it. That section goes into a variable called oPCuifileToLoad. The code takes PartialCuiFiles from it and loops over its Workspaces. For each workspace that has no reference to the tab yet, it calls MergeOrAddTabToWorkspace with a tab source loaded from C_SMENUPATH + C_SMENUNAME. If IsModified is set, it calls Save and then ReloadAllMenus. The only real "file to load" here is the add-in's own .cuix, which is opened inline. The long-lived variable is the main section, so its name points the reader the wrong way. That matters in the one spot where this section gets saved back to disk.

I'll rename it to oMainCuiSection, a name that matches both its type and the comment about the main CUIX file. I could instead pull the add-in section into its own named variable and leave the old name alone, but that still leaves a misleading name on the object we write to. That is also a larger change than this calls for.

The variable is used at the declaration, the PartialCuiFiles access, the Workspaces loop, the merge call, the IsModified check and the Save call, so every one of these has to change together. I'll leave sMainMenuFile alone, since it is a separate string. The routine still makes its own GetSystemVariable call. The variable is local, so nothing outside this routine should be affected. Still, I'll search the file to make sure no other references remain. Behaviour is unchanged, so no new test is needed. A check that running the merge twice adds no duplicate tab would still be a good guard, and the build confirms the rename is complete.